Every plain table in Core is written out by hand. The code-table schema builder and the attachment both repeat the same column loop, key setup and schema-table fields. The attachment also lists its columns three times: as fields, as a name array and as a copy routine. Several classes carry their own copy of the helper that turns a refused value into an exception. Adding a column or a new plain table means editing several places that can drift apart. The tables' schemas and behaviour must stay the same.

Today NewCodeSchemaTable builds its SchemaTable field by field. It sets owner "Property", HasNullRec, the moniker and TableType CODE | FREE_FORM_KEY. It then loops over a name / common ID / type / length array to add SchemaColumns with empty defaults, marks CODE as PRIMARY and adds it to PrimaryKeyColl. Attachment's NewSchemaTable has the same shape, and this class keeps a private Set that throws a ResultException when SetDataValue fails. The duplication comes from having no shared place for the column loop, the key setup or Set.

I'm moving the loop and key setup into a static SchemaTable.NewPlain. It takes name, common ID, product family, moniker, null-record flag, key column, key sequence and the column array. Code tables call it with family "Property", key "CODE" and no sequence, and set TableType afterwards, because only code tables need it. Attachment passes "ZEQ_ATTACHMENT" as its sequence, which NewPlain stores in the key column's RefTable. For code tables that assigns RefTable = null. That is probably the default already, but it still needs a look. Set moves up into the Business base class as a protected member, so the private copy here goes away. Two new generic bases handle components and their data: PlainComponent and PlainComponentData, which finds columns by reflection over the public fields. That replaces Attachment's hand-kept index list and Copy.

Tests should pin down the schemas, which must not change. A code table keeps its eight columns with the same types and lengths, CODE as sole PRIMARY key and the same TableType. Set must still throw on a refused value. Column lookup must stay case-insensitive, and Copy must carry every field.